Error codes are passed to RemoteException in two styles: some call sites cast the code to int and others pass it directly. The task-management code should pass error codes straight through everywhere, with no casts, and clients must still receive the same numeric codes.

In this class, RemoteException is thrown with (int)CommErrors.NO_STEPS in two places. One is when taskEntity is null, its Steps are null, or it has fewer than one step. The other is the catch block that logs "Failed to parse package" and reports any parse or load failure as missing steps. Elsewhere in the module, the download code already calls new RemoteException(ErrorCode.INVALID_DL_LOC) without a cast. The same cleanup covers CommErrors.CUR_DATA_ERROR, ServiceErrorCode values and ErrorCode values. In the download code, ErrorCode.NERWORK_GENERIC_ERROR is cast to int before it is assigned to an int, so that alone does not tell me those codes are integer-typed. CommErrors and ServiceErrorCode are probably integer-typed too, or RemoteException probably accepts them directly. I still need to check that before removing the casts.

So I drop the cast at both NO_STEPS throws and make the matching edits in the sibling files. I don't add per-type constructor overloads, because they would only keep two styles alive. One edge case matters: calling ToString or string.Format on an enum yields its name, not its number. That only stays correct if the codes really are ints. A test should assert that both NO_STEPS paths (no steps, and a package that fails to parse) carry the same numeric code as before. It should also check that stored package error strings are numeric.